The host's frame loop advances scripts but never moves a Rigidbody2D by its velocity. Every test that needs a viking or a flying platform to actually travel has to fake physics itself, with its own loop nudging the transform by velocity times the frame time before each frame. That logic is copied across test classes and is easy to get subtly wrong. Moving bodies should just happen when frames run, so tests only say how long to play and then check where things ended up. Ladders, stairs, point-and-click walking and flying platforms should keep behaving as they do now.

Right now each test class has a private Walk helper. It loops from zero to the requested seconds in steps of the frame time, adds the body's velocity times the step to the transform position, and then calls EngineLoop.Frame. The flying-platform test does the same inline for up to 120 frames until the platform reaches PlatformState.Arrived. So the tests are standing in for the physics engine, and only for the one object they happen to name. Anything else with a velocity stays where it is, which hides behaviour the game depends on.

The fix belongs in the frame loop, not in more helpers. Once a frame integrates every active Rigidbody2D's velocity into its position, the Walk helpers can go. The ladder, stairs and point-and-click tests just advance time, and I plan to route that through a shared Play.Seconds helper. The platform loop shrinks to calling EngineLoop.Frame(Dt) until arrival. I prefer this to a shared "Walk" taking a GameObject, because that would still move only the named body. It would also leave the camera, platforms and passengers out of step with each other.

Edge cases need care. The viking is parented to the platform while it flies. If the loop moves both the parent and a child that has its own velocity, the child could be displaced twice. That parenting path needs a look, and the test's check that the parent is null after arrival should still hold. Integration should happen once per frame, in a consistent order with script updates, so the velocity assertions read the same values as before. Ladder mode sets gravityScale to 0, and I am not adding gravity here, only velocity.

Other tests change too. In the player tests the viking now really walks toward a tap, and the camera follows it. So the lantern icon's world position has to be computed after running the half second, not before. The tests should pin down the same things as before: velocity of 3 on the ladder, arrival near y 3 and near x 6 on stairs, reaching the tapped target with moveCommand cleared, and the platform reaching Arrived within 120 frames.